The reservation chart's selected colour and its active and cancelled series colours do not show up correctly. The consumers of these theme entries need brushes, not plain colours. The chart should display these colours as designed, with the existing resource keys and hex values left unchanged.

Today the chart resource dictionary registers Color_Reservation_ChartSelected, Color_Reservation_SerieActive and Color_Reservation_SerieCanceled as plain Color values. The places that use them are probably Brush-typed properties, such as a series fill or stroke or a selection background. A bare Color resolved there is probably rejected or ignored, so the chart does not paint as designed. I want each of these entries to hold a SolidColorBrush made from the same hex value. That keeps the key names, so consumers and XAML references stay untouched.

I could add separate brush keys, or convert at each use site. Both would duplicate values and spread the fix around. The app-level ExtraLightAccentColor and BackdropColor get the same treatment for the same reason.

The risk is any consumer that still casts one of these three keys to Color, like the (Color) lookups used elsewhere. Every use needs checking, or it will fail at runtime. The neighbouring Color_Reservation_Chart and Color_MemberReservation_* entries stay Color. Whether they need brushes too still needs a look. A test should resolve each changed key, assert that it is a SolidColorBrush, and check that its colour matches the original hex.